The method that returns the upfront brokerage rate offered for a transaction still throws NotImplementedException. Any caller asking what rate applies, such as brokerage batch editing that prices rows without a rate, fails outright. It should return the rate in force on the transaction date for the given fund, transaction type, brokerage source and amount slab, together with what the rate is calculated on. When no rate is configured, it should return zeros instead of failing, so that pricing still works.

GetBrokerageOffered takes a transaction date, fund, transaction type, invested amount, units, brokerage source (brokFrom and brokFromId) and folio, and today it throws. Its sibling methods in this class also throw, so the class has no way yet to reach the data layer. The rate lookup is a named query, and the data layer probably serves it through the MF miscellaneous DAL's ProcessData, resolved through MFMiscellaneousDALFactory for MFMiscellaneous.CommonLib. The query itself still needs to be checked among the brokerage queries being registered alongside this work.

I will add a small private helper that builds that DAL from dataLibrary, runs a named query with a parameter set, and returns the first table. Other stubs in this class can probably reuse it later. GetBrokerageOffered passes TranDate, FundID, TranTypeID, Amount, BrokFrom and BrokFromID. Units and the folio are not part of the lookup, so I leave them out. It returns a fresh DBParameters holding BrokerageRate and CalculateOn, because callers already expect a parameter bag from this signature.

Edge cases: if no slab matches, the table is empty, and both values become 0 rather than an index error. CalculateOn may be null in a matching row, so I read it through DBLibrary.IsNull as a short that defaults to 0. BrokerageRate is taken raw from the first row, so any conversion or null handling is left to the caller. A test should seed a brokerage rate and check that a matching transaction gets that rate and calculate-on value. It should also check that a transaction with no configured rate comes back as 0 and 0. The batch-edit test that prices unrated rows covers the first case end to end.